Right-to-left text runs almost never merge with neighbouring runs of the same style. A Hebrew run next to another Hebrew run, or next to a run holding only punctuation such as ", ", stays separate. Such runs should join, while a Hebrew run next to Latin text like "word" still should not.

In the style comparison, I compute whether each run contains Hebrew characters. A second flag, oddly named containsArabicChars, actually holds the result of IsPunctuationOnly. The check then rejects the pair when the other run is not Hebrew OR not punctuation-only. So a Hebrew run could only join a run that is both Hebrew and pure punctuation, which practically never happens. The intent is to reject only when the other run is neither, so the || in both symmetric checks must become &&. The punctuation test is also broken. The method ending near line 1178, probably IsPunctuationOnly, falls through to return false after its loop. I read that loop as bailing out early on a non-punctuation character, so the final return has to be true.

I am keeping the misleading flag name to stay minimal, though renaming it later would help. A test should pin down two things. IsPunctuationOnly is true for ", .!" and false for "a.". A Hebrew run matches ", " and another Hebrew run but not "word". Whitespace handling and empty strings still need a look.